Several things go wrong when the main window starts and runs, especially under Mono. The window does not come back at its saved position, size and state. No panel is shown when the window first appears. The extra-details view is not refreshed on idle, and no periodic update check runs. Cancelling basket loading leaves the progress bar visible as if loading were still going on. Switching to a panel that has no image or general context menu fails on Mono. The window should start fully set up, with the default panel visible, and should behave the same on Mono as on .NET.

Today, OnCancelBasketLoadingClick calls UpdateBasketStatus first and only then aborts m_ThreadPool. UpdateBasketStatus treats loading as m_BasketProcessedImagesCount < m_BasketLoadedImagesCount. After the abort the processed count never catches up, so the progress bar stays visible and stuck. I abort first, then set m_BasketLoadedImagesCount to m_BasketProcessedImagesCount, then refresh. The status then reads "not loading", and the percentage division is never reached because the progress value is computed only while loading is true.

The startup routine that sets ThumbnailsQuality, loads thumbnail data and calls UpdateCachedSortOptions stops there. I extend it. It calls RestoreWindow to apply the saved location, size and window state. It hooks m_OnIdleCommand.Idle to marshal ShowExtraDetails onto the UI thread through InvokeManager, guarded by IsHandleCreated so an early idle tick before the handle exists does nothing. It starts CheckForUpdatesPeriodically on a background thread, so the thread cannot keep the process alive at exit. PrepareBasket already forces the handle to exist for results coming back from workers, which probably covers the update thread's invokes too. On the first load I call ShowPanel(m_DefaultPanel) before closing the splash, so the user never sees an empty host.

For the active-panel change, Mono's ToolStripMenuItem.DropDown does not accept null, and panels without context menus hand us null. Visibility is already derived from the null check, so I only assign DropDown when the strip is non-null. A hidden item keeps its previous drop-down, which is harmless because it cannot be opened.

Tests should check three things. After cancelling mid-load, the progress bar is hidden and the caption shows the count. Activating a panel with null context strips does not throw. The first display shows the default panel.